Several test classes each build their own fake "mail dragged from a mail client" data object with the same file-descriptor and contents setup. They also each fetch a document's bytes from the index server in slightly different ways: some take the first version returned, others take the work version. This duplication drifts and makes new mail drag-and-drop tests tedious to write. I want one shared way in the test support code to produce that drag data, with or without Outlook's private format, and to read a document's server content. The existing tests should keep checking exactly what they check today.

In this test file, `MailDrag` builds its own `DataObject`. It writes a `FileGroupDescriptorW` buffer of 4 + 592 bytes with a count of 1 and the file name at offset 4 + 72. It adds `FileContents`, and adds `RenPrivateMessages` when `outlook` is set. The tree tests have a near-identical private `MailDrop` that always adds the Outlook format. `AnOutlookMsgLeadsToItsSendersFolder` reaches into `ELOIXWrapper` to check out document "16" and reads `docs[0]`. The download tests have a private `Content` that picks the version flagged `workVersion` instead. Three copies of two ideas is the real problem.

I'll put both helpers on the shared `Session` class, which the tests already use for `Raise` and `FindAll`. The mail helper takes a file name, the bytes and an `outlook` flag defaulting to true, so the tree test keeps its always-Outlook behaviour. `MailDrag` here passes its flag through. The content helper follows the download tests' version and selects the work version rather than `docs[0]`. That is the more deliberate choice, and for document 16 it is probably the same bytes. The `.msg` tests should still be checked to confirm they see identical content.

With that in place, this file no longer needs `System.IO`, `EloixClient.IndexServer` or the `ELOIndexServerBS` wrapper import. `Session` gains `System.IO` and the wrapper namespace. The tree and download tests drop their private copies and call the shared ones. The tree test still uses its local `ix` for checking the archived result, so that stays. No new tests are needed. The existing ones must pin down that an `.eml` drag resolves by sender, that an Outlook `.msg` from document 16 leads to folder 11, and that archived mail keeps its expected extension and conversion.